On the splash page, the video cells in the scroller are reused, and each time a cell is given data again its buttons pick up another copy of their click handlers. After a cell has been reused, a single tap on like, play, settings, the share targets, the cardboard button or the direction button fires its action more than once. For the like button this can cancel itself out or send repeat requests. A reused cell should act exactly once per tap, however many times it has been given data.

Today the data-setup path in SplashVideoItem runs whenever _component is non-null. In that path it calls AddListener on Set_Button, Play_Button, LikeItem.button, each ShareMenu button (WechatFriend, WechatPengyouquan, WeiBo, QQ, Qzone, CopyUrl) and CardBoardButton. Further on, it calls AddListener on direction.onClick with resetDirectionAction. Nothing removes an earlier registration. The existing comment even says so: reusing the cell adds more listener copies. A UnityEvent keeps every registration, so after two setups a tap invokes each handler twice. For a toggle like OnLikeItemClick, two calls probably flip the state and flip it back.

The smallest fix is to call RemoveListener with the same delegate just before each AddListener. That keeps exactly one copy whether the cell is new or reused. The handlers are instance methods, and RemoveListener matches on target and method, so this works. resetDirectionAction is a field, so that one needs a look to confirm it is the same delegate instance each time. I could use RemoveAllListeners instead, but that would also strip any listeners added at runtime by other components, such as whatever ShareMenu or ControlMenu attach. I could also move the registration into Awake, but the wiring sits next to the per-data setup, so keeping it in place is less disruptive. I'll update the comment to describe the new behaviour.

The C# event subscriptions in the same path, MediaPlayerManager.Instance.OnPlaybackStateDidChange and InputAdaptor.OnDoubleClick, also accumulate with +=. They probably deserve the same treatment, but I'm keeping this change to the button listeners and the direction button. cameraController.AddListenerCarmeraRotateTransform may also register repeatedly, and that still needs a look.

A test should build the splash page and a cell, call SetData twice with the same clip, press the like button once, and assert that LikeItem.IsSelected is true. Before the fix, the doubled handler toggles the state back. That needs an EventSystem, a MediaPlayerManager, a user token set in PlayerPrefs, and a saved video source for the clip's id. Cleanup should delete the token and destroy both objects.